The main form's source does not build in the current project. It imports the PDF and Excel namespaces, but nothing in this file needs them, and the project probably no longer provides them. The tooltip handlers that read the mouse position through an unqualified Cursor may also resolve to the wrong type. The form should compile cleanly again without its behaviour changing. The hover tooltips on the goods list, the daily list, the packaging grid and the total-sales grid should still appear near the pointer, with the same offsets and duration.

Right now Form1 imports PDF and Excel next to the usual WinForms, charting, management, registry and Ionic.Zip namespaces. Four MouseHover handlers (daneTowarow_MouseHover_1, listaDob_MouseHover, opakowania_MouseHover and sprzedazLaczna_MouseHover) call toolTip.Show. Each passes a Lang text and places the tooltip at PointToClient(Cursor.Position), shifted 15 pixels right and either 50 or 15 pixels down, for 1000 ms. None of these handlers uses anything from PDF or Excel.

I think the build breaks in two ways. The PDF and Excel namespaces are probably not supplied by any referenced assembly or source file any more, so those using directives fail outright. Printing and exporting are being reorganised in other partial files of Form1, and I still need to check that no remaining code in this partial depends on those namespaces. The second problem is the bare name Cursor. Inside a Form it can bind to the form's Cursor property or to the System.Windows.Forms.Cursor type. If any other type called Cursor can be seen from AnalizaSprzedazy, the reference becomes ambiguous or binds to the wrong thing. I will not try to pin down which type causes it, because the reason does not change the fix.

The smallest fix is to drop the two unused usings and write System.Windows.Forms.Cursor.Position in full at every call site. I could add a using alias for Cursor at the top of the file, but that hides the intent. Writing the full name only where Position is read keeps the change local and easy to follow. I will leave the offsets, the 1000 ms duration and the Lang texts exactly as they are.

Besides these four handlers, I need to look through the rest of Form1 and its other partial files for more bare Cursor.Position reads, and for any type from PDF or Excel that this file still refers to. I cannot run a unit test for this, so the check is that the project builds. After that I will do a manual check on each of the four grids: with rows present, hovering shows the right text at the expected spot near the pointer, and an empty grid shows no tooltip, since every handler still checks that RowCount is greater than 0.